The third-person camera ignores a unit the player has locked onto, and it does not pick up mouse look on its own. The camera should keep watching a locked-on unit once it has arrived, and stop when the unit gets too far from the player. Mouse movement should orbit the camera unless the look mode is locked.

The update loop orbits by `_turnInput`, but nothing in this path fills that from the mouse, so a bare camera never turns. I'll fall back to the "Mouse X"/"Mouse Y" axes only when `_turnInput` is zero, so whatever already supplies it still wins. The orbit itself stays behind the existing `Manual || lookMode != LookMode.Locked` check. The look target is chosen in a fixed order: `LookAtTarget`, then `pointOfInterest`, then `follow`. `unitLockOn` is never consulted.

I'll put the lock-on rule in a partial-class `LockOnTarget(follow)`. It returns the unit only while `init` is set and the unit is within `lockOnExitByDistance` of the followed transform. Past that distance it clears `init` and returns null. In the chain it ranks below an explicit `LookAtTarget` and above `pointOfInterest`. I only call it when `LookAtTarget` is null, so an explicit target never drops the lock as a side effect. Tests should cover several cases. The camera keeps facing forward before `init`, and faces the boss after `init`. Moving the boss past the distance clears `init` and returns the camera to forward. Mouse X should increase `offsetXZ` but leave it alone when the look mode is Locked.